The boss script keeps a private flag called facingRight, but it does not track which way the boss faces. It only records that a wall was hit and a turn is pending. The name misleads anyone reading or tuning the boss's turning, so it should be renamed to match its role, with no change in behaviour.

In Boss_controller, facingRight is toggled in the collision handler when the boss touches a wall. Update then sees it true and calls Flip, which toggles it back and mirrors transform.localScale.x. So the flag is really a one-shot "turn pending" request, cleared as soon as it is served. It carries no orientation at all. Calling it facingRight invites someone to read it as the current heading, or to set it from direction logic, and that would break the single-flip-per-contact behaviour.

A pure rename to girar fits the Spanish names already in the class and keeps the toggle semantics identical. I am not touching the logic, since behaviour is meant to stay exactly the same. I update the declaration, the check in Update, the toggle in the collision handler and the one in Flip, and the comment that names the flag. The field is private, so nothing outside the class should refer to it. A test, if any, should confirm that one wall contact still flips the scale exactly once.